The avatar wearing code breaks in several edge cases. A renderer with no shared mesh gets no entry in the extra-bone table, so later lookups by that key fail. After a quiver is unequipped, the field still points at the pooled object, so a new quiver is never equipped. Layer assignment relies on the first skeleton bone's parent rather than the avatar root. Skin colour crashes when the appearance ID does not resolve to data. Destroyed part children stay in the instance-reference list. All of these should behave correctly instead of failing or leaving stale state.

Each of these is a robustness gap. In the blend-shape/extra-bone scan, a mesh renderer with a null sharedMesh takes the `continue` path without adding anything to `extraBone` for its key. Code that later indexes `extraBone[key]` probably assumes every part is present, so I add an empty list before continuing. For the quiver, unequipping returns the object to the pool and removes it from `objectInstanceReference` but leaves `quiver` set. `EquipQuiver` then sees a non-null field and returns early, so a second equip never happens. I clear the field on unequip. I also make the equip guard check that the object is still in `objectInstanceReference`, in case some other path drops it without clearing the field.

For the layer override, the current code takes `transforms.FirstOrDefault()` and uses `main.Value.parent`. That picks whatever bone comes first and assumes its parent is the avatar root. If the dictionary is empty, or the first bone is nested, this throws or covers only part of the hierarchy. `rootObj` is available, so walking `rootObj.transform`'s children is more direct and covers attachments that sit outside the skeleton. For skin colour, `Game.Data.Get<AppearanceItem>` can return null for an unknown ID, and the code dereferences it right away. I fetch it once, store it in a local, and only apply colour when it is non-null.

Finally, when a part's child is destroyed, its GameObject stays in `objectInstanceReference`. Later cleanup might then touch a destroyed object, so I remove it before calling `Destroy`. Tests should cover five things: equip, unequip, then re-equip of the quiver works; a meshless renderer yields an empty extra-bone list; the layer reaches every child of the root; an unknown appearance ID does not throw; and the reference list no longer holds destroyed parts.